Toasts on screen, such as the level-up notice, have no shared shape, so whatever queues and shows them cannot treat them alike. They need one common contract to be reset, fed data, played (normally or briefly), interrupted, and checked for whether they are showing or finished.

This file has the level-up parameters, LevelUpPara with a titleId, and probably the toast that uses them. There is no common toast base, so each toast is probably driven ad hoc. I want one MonoBehaviour base with two public flags, isplaying and played, and virtual Init, SeedData(object), Play, FastPlay and Interrupted. I am making it a plain class with mostly empty virtual bodies rather than an abstract class or an interface. That way a toast overrides only what it needs and can still be a component on a prefab. Init clears both flags so a reused toast starts fresh. FastPlay falls back to Play, so a toast with no short form still shows. SeedData takes object, so each toast casts its own arguments, such as LevelUpPara.

One edge case is that the base Play never sets isplaying or played. Each subclass must manage these flags itself, or anything waiting on played would wait forever. The subclasses and their callers still need a look to confirm they derive from this base and set the flags. A test should check that Init resets both flags after they were set, and that FastPlay calls Play when it is not overridden.